Two data-loss problems in the configuration store. First, if the configurations file cannot be read or parsed (for example it is briefly locked, or it holds a typo after a hand edit), Load logs the error and hands back an empty root, and the next Save silently overwrites every stored configuration. Second, storing simulation results for a configuration deletes the previously stored results before the new ones are copied. If the copy fails partway, or no detector result is found, the old results are gone. A failed load or a failed store should leave the existing data intact.

Right now Load wraps the read and parse of the configurations file in a try/catch. The catch only logs through FX64_Utility.Log and then falls through to returning a fresh JsonObject. The comment even says a file that fails to parse yields a fresh empty root that the next Save writes over the file. So any IOException or JSON syntax error turns into silent erasure once something saves. The fix is to rethrow after logging, so callers see the failure and nothing gets written. A file that parses but is not a JSON object still falls through to the empty root, because the `as JsonObject` cast just yields null there. I leave that path alone and update the comment to describe both cases. Callers of Load will now get exceptions where they used to get an empty root. That probably still surfaces fine through whatever error reporting the UI does, but it needs a look.

The result-storing method does Directory.Delete(dst, true) before walking the detector folders. Every later failure leaves the configuration with no results: a CopyDirectory exception, or the throw when no detector result exists at all. Deleting later is not enough, because a partial copy into dst would still mix old and new files. Instead I collect everything into a staging folder next to it, named dst + ".tmp". I clear any leftover staging folder from an earlier crashed attempt first. Only after all detector and RayData copies succeed do I delete dst and Directory.Move the stage into place. The JSON still records part, backend and timestamp relative to the final layout, and that is unchanged because the move preserves the structure.

Edge cases: the window between deleting dst and moving stage is small but not atomic. It is acceptable here, since the source data still exists. On a failure the .tmp folder remains, but the next attempt removes it. Being a sibling of dst, it must not be picked up by anything that enumerates result folders. I should check ResultFolder's parent for such enumeration.

Tests should cover three things. A malformed configurations file must make Load throw and leave the file untouched. A store where no detector result is found must keep the previous results folder. And a successful store must replace the folder completely, leaving no .tmp folder behind.